MSX-MUSIC songs in MBMPlayerEngine do not sound right. The player sends the YM2413 part to an OPLL emulator, but the engine writes those voices in the OPL2 register layout, with notes at 0xA0/0xB0. As a result the notes do not come out at their pitch, and the rhythm section does not respond as intended. MSX-MUSIC songs should play their notes at the correct pitch without a stray low drone, and their drums should sound. Songs with a sample kit should also still mix at a sane level.

Today Emu2413 wraps emulib's OPLL: it creates it with OPLL_new, and Reset, WriteReg, CalcStereo and Dispose forward to the OPLL_ calls. Its only caller, MBMPlayerEngine, uses the OPL2 layout. It writes note frequencies through AudioRegisterData base addresses (0xA0/0xB0) and keys the drums through register 0x0E, writing once with bit 5 clear and once with it set. On a real OPLL those addresses mean something else, so the pitch is probably wrong and the drum writes land in the wrong place. The drone the tests should rule out probably comes from that misrouting.

One option is to rewrite every engine write into true YM2413 registers and instruments. That is a large, error-prone rework of the playback code. The smaller fix is to back Emu2413 with emulib's OPL set to OPL_TYPE_YM3812, which matches the layout the engine already writes. I keep the class name and its public surface, so callers do not change. The rhythm register then has to move from 0x0E to 0xBD in PlayMusicDrum, and the drum-frequency comment needs the same update. I set the chip type right after OPL_new, once the null check has passed. I still need to check whether OPL_reset keeps that chip type.

The engine test should drive the MSX-MUSIC path alone (channelChips 2). It should assert that C-4 and C-5 each dominate the other octave, that C-4 also dominates a 24 Hz drone, and that the drum adds high-frequency noise. A library test should check that kit songs are not clipped in the mix.